The squad setup and engagement code passes bare integers (2, 2, 46) and a default() flag value to the combat natives, so nobody can tell what behaviour each member gets. I want these calls to read clearly without changing how the squad fights.

Right now each squadMember gets SET_PED_COMBAT_RANGE with 2, SET_PED_COMBAT_MOVEMENT with 2 and SET_PED_COMBAT_ATTRIBUTES with 46 set true. When a ped engages, ped.Task.Combat receives default(TaskCombatFlags). All of these work, but they are unreadable. I'll use the scripting library's CombatRange, CombatMovement and CombatAttributes enums cast to int, because the natives take integers. For the combat task I'll use TaskCombatFlags.None. I'm keeping Function.Call rather than switching to wrapper properties, since the rest of this block is written against the raw natives.

The risk is picking a member whose value differs from the literal. I expect Far to be 2, Offensive to be 2 and AlwaysFight to be 46, and None to equal the enum's default of 0, but I still need to check each one against the library's definitions. Behaviour has to stay identical, so a check only needs to confirm those four values. Nothing else changes.